The selected fighter is saved under three different preference keys: the selection screen uses one, the character panel another, and the icon a third. A pick made in one place therefore does not show up in the others. All of them should share a single saved choice.

In CharSelectionControler, Awake-style setup writes -1 under "indexPlayer" when the key is missing, and then reads currentIndex from it. Elsewhere, SelectCharacterPanel reads and writes "CurrentCharacter" and CharIcon reads "currentPlayer". No two places agree on the key, so each one has its own copy of the choice and they drift apart. I'm moving everything to a single key, "playerIndex", rather than adding code to sync the copies. A lone key leaves only one value to be stale. Values already saved under the old keys are dropped, and a first run falls back to the defaults.

One edge case needs care. This controller seeds -1 to mean "nothing saved", but SelectCharacterPanel seeds 0. CharIcon indexes charSprites directly, so a stored -1 would throw there. Whichever class runs first decides the stored value. That matters now that all three share one key, and it still needs a look. A test should select a fighter on one screen and check that the others read the same index.